The C# wrapper classes over Kotlin objects, such as FeatureBoundAnnotationTransformerProvider, have no way to be built from an existing native handle. Code that receives the raw internal struct from native calls cannot wrap it. Every wrapper needs this so native results can be surfaced as managed objects.

FeatureBoundAnnotationTransformerProvider keeps a readonly pointer field, a CodeGen.KotlinRef over the __Internal struct. GetPinned reads pointer.Pinned, and OnDispose disposes the pointer. What it lacks is a constructor that assigns that field. Because the field is readonly, only a constructor can set it, so any code holding a native item has no way to produce a wrapper. I plan to add an internal constructor that takes the __Internal item and wraps it with new KotlinRef(item). It stays internal so that only the interop layer can build these objects, and public callers never see native structs. The same constructor shape goes into every other KotlinWrapper subclass, including nested ones such as LineMetaCompanion, so the factories can use it in the same way across all of them.

There are a few things to check. Because the class is partial, another part of the class might already declare a constructor with this same signature. I also need to confirm how KotlinRef handles ownership of the item it receives. A test should build a wrapper from a native item and check that GetPinned returns the pinned handle. It should also check that Dispose releases the reference only once.